The branch that turns a typed parameter back into a value boxes IntParam, UintParam, Int64Param, Uint64Param, FloatParam and DoubleParam with casts to the type each property probably already has. This is noise that analyzers flag. Clean it up without changing the returned values.

In this chain of type checks, each branch tests parameterType against a primitive type and its matching Specified flag. It then assigns the matching property to returnValue with a cast such as (int)IntParam or (double)DoubleParam. The property names match the cast targets, so the properties are probably already declared as int, uint, long, ulong, float and double. That makes the casts redundant, and an IDE or analyzer warning on redundant casts is likely the reason to touch this. Dropping the casts keeps the boxed value and its runtime type the same, because the value is still boxed from the same static type.

I still want to confirm each property's declared type. If one were, for example, a nullable or a wider type, removing its cast would change what gets boxed, and a caller that unboxes to the exact type would fail. The branches before and after this group need no changes. A test should round-trip each of the six types and assert that the returned object's runtime type equals parameterType and that the value is unchanged.